Every time the animal overlay is opened for an animal, another name-change handler is attached to the name input field. Over a session these handlers pile up, so a single edit runs the same logic many times over. Opening the overlay repeatedly should leave exactly one active name-change handler. Typing a name should still rename only the animal currently shown.

Right now the setup method that takes an animal, stores it in _animal, and fills NameInput calls NameInput.onValueChanged.AddListener with a fresh lambda each time. The existing comment already admits that repeated calls stack handlers. Each lambda reads _animal at invocation time, so they all write to the current animal rather than stale ones. The harm is therefore redundant invocations that grow with every open, plus references that are never released. Only the first handler actually changes anything: it clears FirstNameToken and calls SetFirstName. The rest usually fall out on the DisplayFirstName != value check, assuming that getter reflects the new name.

I can't remove an anonymous lambda later because I have no reference to it. So I'll move the body into a private method, OnNameValueChanged, with the same condition. Empty values are still ignored, and the token is still cleared before SetFirstName. Each setup will call RemoveListener(OnNameValueChanged) and then AddListener, so the handler is registered once no matter how many times the overlay opens. RemoveAllListeners would also work, but it would drop any listeners added elsewhere from script, though not persistent ones wired in the inspector.

A test should open the overlay several times, possibly with different animals. It should then set the input text once and assert the handler ran exactly once and that only the animal shown last was renamed.